The helpers that map, remove and look up DOS device names are hard to read because several local variables and parameters have unclear names. The folder the device points at has a name that does not say what it holds, and so do the Win32 error text and the looked-up target folder. Anyone maintaining this code has to work out from context what each value means. The names should be replaced with clear, consistent ones that describe their contents, and behaviour must stay exactly the same.

MapDosDevice and RemoveDosDevice each take a logical device name and a second string that is passed straight to DefineDosDevice as the target path. That second parameter's name is unclear and says nothing about its role. Both methods build the Win32Exception text from Marshal.GetLastWin32Error into a local with a cryptic name. MapDosDevice never uses that text. RemoveDosDevice returns it from just after its first space. GetDosDeviceTarget keeps its result in a third vaguely named local: the target string with its first 4 characters dropped, or an empty string. I want names that describe the values. The path parameter becomes CheminCible, the error text becomes texteErreur and the lookup result becomes dossierMappe. They are in French to match strCible and sbCible, which are already in these methods.

This is a rename only. I keep every call, flag, substring offset and return path as it is, including the unused error text in MapDosDevice and the IndexOf(" ")+1 slicing in RemoveDosDevice. The other parameter, MappingLogico, keeps its name, as do the strCible and sbCible locals. Tidying any logic is a separate change. Renaming a parameter only affects callers that pass it by name. Callers probably pass arguments by position, but I still need to search the project for named-argument uses of the old parameter name before I am sure nothing else must change.

Since nothing should behave differently, a test should pin down the current results. RemoveDosDevice should return the Win32 error message from the character after its first space. GetDosDeviceTarget should return the target without its 4-character prefix when the lookup succeeds, and an empty string when it fails. MapDosDevice should return whatever DefineDosDevice reports. Running these before and after the rename should give the same results.